The PowerShell cmdlets that set and read a document's save mode (Merge or OverWrite) no longer match the RoyalDocumentLibrary they build against. That library's RoyalSaveOption values have been renamed. Setting Merge/OverWrite and reading the mode back should keep working, with the same user-facing behaviour, against the current library.

The setter cmdlet maps RoyalDocumentType to Document.SaveOption. Merge sets RoyalSaveOption.AlwaysMerge and returns early, skipping the OverWrite check. OverWrite sets AlwaysOverwrite. Any other value leaves SaveOption untouched, and any exception goes to the catch. The enum members have probably been renamed in the library to AlwaysMergeFileOnSave and AlwaysOverwriteFileOnSave, so the old names no longer resolve. The fix is to point at the new names and leave the control flow as it is, including the early return after Merge.

The getter cmdlet compares SaveOption against the same two members and writes "Merge", "OverWrite" or "". It has to move to the new names in the same step, or the two cmdlets stop agreeing. Its comment still uses the old names and could be updated too. A test should set each type, read it back through the getter and expect the same name. It should also check that any other SaveOption value reads back as an empty string.